The UI scripts do not agree on what the keyboard-and-mouse input mode of `InputManager.TypeOfInputEquipment` is called. The same mode appears as KeyboardNMouse, KeyboradNMouse, KeyBoardNMouse, KeyboardMouse, KeyMouse, KnM, Keyboard, Mouse and MouseAndKeyBoard. As a result the project does not build, and the keyboard/mouse branches of many panels cannot run.

Every panel should use the one correct name for that mode, so that keyboard/mouse tips, cursor visibility and panel modes switch correctly again. The equipment unlock panel's tab buttons should also still highlight and clear properly.

Nearly every UI panel switches on `InputManager.Ins.InputEquipmentType` to decide three things: which tip lists to show, whether the virtual cursor is visible, and which navigation mode to enter. The Controller branch is written the same way everywhere. The keyboard/mouse branch is not: one spelling per file, and sometimes a different one between files in the same area, such as TalentUnlockPanel and TalentPAbPoolManager against ContinueMenu and MachineLabUI. An enum has one member name for this mode, so at most one of these spellings can resolve. The rest are compile errors, and that alone stops the scripts from building.

I'm settling on `KeyboardAndMouse` as the single name and pointing every reference at it. I could add aliases to the enum so the old spellings keep compiling. That would leave eleven names for one state and invite the drift to happen again, so I'm making the call sites agree instead. In this panel the case label is written as an unqualified `TypeOfInputEquipment.KeyBoradNMouse`. I'll keep that unqualified form and only change the member. The method name `ChangeToKeyboradNMouseMode` keeps its misspelling, because it is a local identifier and renaming it is outside this fix.

The same panel has a second problem. It calls `ChangeButtonActionState` with `CustomButton.TARGET_STATE.ON_ENTER` and `ON_CHOOSEN`. In these calls I'm passing the plain integers 1 and 2 in place of those enum members. Before relying on that, I still need to check two things in CustomButton: what type `ChangeButtonActionState` takes for its first parameter, and that 1 and 2 really mean the entered and chosen states. The affected places are the close path, which clears the entered state on all four tab buttons, and the tab switch, which clears the chosen state on the previous button and sets it on the new one. If the numbers are swapped, highlights would stick or vanish silently, with no compile error to warn me.

Some edge cases to check. No switch should end up with two case labels that both map to `KeyboardAndMouse`; that would be a duplicate label and another compile error. For the single-branch `if`/`else if` checks in MachineLabUI, TalentPAbPoolManager and TalentUnlockPanel, only the member name changes. The DeathTradeSelectPanel expression also ORs with `m_OpenInforPanel`, and that stays intact. While I'm in EnhanceModulePanel, SettingMenu and DeathTradeSelectPanel, I'm dropping using directives those files probably no longer need: Sirenix serialization utilities, MasterAudio, Cinemachine, CaltaTix and the ControlMapper UI namespace. I'll confirm each file still compiles without them. Other files are likely to carry more variants, and those need the same treatment.

For testing, the first bar is a clean compile of the whole project. After that, I want a play-mode check that switches between keyboard/mouse and controller on the affected panels. The keyboard/mouse tips and cursor should appear, and the controller tips should hide. In the equipment unlock panel, switching between the Armor, Engine, Core and Weapon tabs should leave exactly one button in the chosen state. Closing the panel should clear the entered highlight on all four buttons.